The mapper between the logger's Severity and InternalCommunicationTraceSeverity refers to trace severities the enum does not have (NORMAL, Notice, USER), so the project does not build. Normal log entries should travel as ordinary info traces, and notice and success entries should keep their identity in both directions.

Today InternalSeverityMapper maps Severity.NORMAL to InternalCommunicationTraceSeverity.NORMAL and back. It also maps Notice to Notice and Success to USER. The trace enum only defines None, Debug, Info, Warning and Error, so all three targets are missing. I could add a NORMAL member to the enum, but Info already means exactly that. A second name for the same level would make threshold comparisons ambiguous. So NORMAL maps to Info in both directions. Notice and Success have no existing equivalent, so the enum gets Notice = 5 and USER = 6. I keep their values above Error so None through Error keep their numbers, and I update the enum's summary to say this. One caveat is that threshold filters comparing numerically will now treat Notice and USER as more severe than Error. Callers that filter that way probably need a look.

The remaining mapper arms stay as they are, including the reverse default that falls back to Severity.Debug. Other files are being adjusted alongside, such as the trace mapper's casing and some using directives. A test should pin down the round trips: NORMAL to Info and back to NORMAL, Notice to Notice and back, and Success to USER and back to Success.